The generated Ebx type classes wrap every attribute argument in redundant casts, such as (Int32)11 for field indices and (UInt32)128 for offsets. This clutters thousands of lines and makes the metadata hard to read and review. I want plain literals for these arguments, with no change in behaviour.

Right now each property's attributes read like FieldIndex((Int32)11) and EbxFieldMetaAttribute((EbxFieldType)49405, (UInt32)128, null). The casts on the index and the offset add nothing. An integer literal already binds to an Int32 parameter. A non-negative constant such as 128 or 132 converts implicitly to a UInt32 parameter. The transient __Id properties use (Int32)(-2), and plain -2 fits an int parameter the same way. I keep the (EbxFieldType) casts, because an enum parameter takes no implicit conversion from a nonzero integer.

This has to happen in every generated type, including WeaponType and WeaponHolstered here and the sibling classes, so the output stays uniform. The emitter that writes these classes probably needs the same fix, or a regeneration will bring the casts back. That still needs a look. A test should check that FieldIndex values and the offsets read back through reflection are exactly the same as before, including the negative index on annotation properties.